The protocol enums used for network requests and responses are referred to by several different names for the same member, depending on the file. The gamble screen, the gamble data object, the gamble entry point, the growth fund messages and the tests each spell the gamble types, growth fund request and result types, charge, gift-code and activity request types in their own way, so the code does not line up with the enum definitions and will not build cleanly. Every use of these members, including the UI tests, should use one consistent, readable name per member.

Right now the same enum member goes by different names in different places. UIGamble checks `EGambleType.gambleTypeAdvanced` and builds its data with `ELotteryType.lotteryTypeOnce`. GambleCity.Show asks for `EGambleType.EGAMBLE_TYPE_ADVANCED`. UIGambleDataVo switches on `EGT_PRIMARY` and `EGT_MIDDLE`. The growth fund sender mixes `eCheckout`, `eEverydayAward`, `eReward` and `eSuccess`. The tests add their own spellings: `REQUEST_TYPE_REQUEST` for gift codes, `GET_ALL_CONFIG` for charge config, and `COMM_REQ`, `REQUEST_TYPE_RECEIVE`, `Exchange`, `REQ_GET_REWARD` and `REQ_GAIN` for the activity claim requests. An enum member has exactly one identifier, so most of these cannot all resolve against the current definitions. The cause is drift between the enum declarations and their callers, not a behaviour bug.

I'm going to give each member one name and make every caller use it. For gambles that means `PRIMARY`, `MIDDLE` and `ADVANCED`, plus `ONE` for the single lottery draw that UIGamble uses. For growth fund it means `BUY_GROWTH_FUND`, `GET_GROWTH_FUND_GIFT`, `GET_GROWTH_FUND_REWARD` and `SUCCESS`. Charge config becomes `GetChargeCfg` and the gift-code request becomes `USE_CODE`. The claim request in the red envelope, online time, exchange, evil-bao arrival and vitality activities all become `TAKE_GIFT`. That name describes what the player does in each of those flows, and it reads the same across the separate activity namespaces.

I considered two other routes. One is adding alias members with the same value beside the existing ones, but then there would still be two names per meaning, which is what caused the drift. The other is casting raw numbers, the way the tests already do with `(MsgDef.Command)118`. That would compile, but the assertions would stop saying which request they expect. A plain rename keeps intent visible, and the compiler will point out any caller I miss.

The behaviour must stay exactly the same. UIGamble still stops at the advanced draw when it is not open and still keeps the advanced front card. UIGambleDataVo still picks primaryTime or middleTime and computes freeCount and isCanFree as before. The growth fund handler still applies pushed data only on success. I still need to check the enum declarations to confirm that each renamed member keeps its numeric value, because these values go over the wire and the server sees numbers, not names. Some members keep their current names for now: `ELT_COMMON`, `ELOTTERY_TYPE_MANY` and `EGAMBLE_REQUEST_CACHE`. Those should be looked at against the declarations too, so nothing is left referring to a name that no longer exists.

Other callers need the same treatment. The UI and net-message classes listed above obviously do, and probably other senders and handlers for the charge, gift-code and activity protocols that I will find by compiling. The test file needs every reply it builds and every reqType it asserts switched to the new names. That covers the gift-code reply, the charge config replies in two tests and the charge config requests in three, the gamble cache request and data lookups, the growth fund buy and reward requests, and the five activity claim requests.

The tests should keep checking what they check today, just under the new names. Clicking a given button should send a request with the expected type and ids: "ABC123", 8021u, "401"/"4011", "1201"/"12012" and "701"/"7011". Opening the gamble city should request the advanced cache. The primary draw should show 3 free uses and be free now, while the middle draw is still cooling down and shows its timer. If any of these fail after the rename, a member was mapped to the wrong meaning.